When two shops share a display name, choosing the second one in the shop-selection dialog saves the first one instead. The same mix-up occurs when the dialog reopens after login and auto-selects the remembered shop. Each list entry should resolve to its own shop.

Today the completion handler finds the shop by matching `cb_ShopList.SelectedItem.ToString()` against `name` in `_shops.data` and takes `FirstOrDefault`. Duplicate names therefore always resolve to the earliest entry. The auto-select path for `FromParent is Login` has the same fault. It sets `SelectedItem = shop.name`, and the combo box then selects the first item with that text, so the saved id can point at a different shop. The list is filled with names in `_shops.data` order, so the position in the list is the reliable key. I'll index `_shops.data` with `SelectedIndex`. In the login path I'll select `Items.Count - 1`, because the matching shop has just been appended before the early return.

This depends on the items staying in the same order as `_shops.data` with nothing added in between. I still need to check that the filling loop holds to that. If nothing is selected, `SelectedIndex` is −1, and indexing then throws, just as the old lookup threw on the null `SelectedItem`. The completion path needs a look for that case. A test should cover two same-named shops with different ids and confirm that the second one is saved, both when picked by hand and when auto-selected.